The overdue-documents letter (report 1102) has no reliable way to tell how much a document still owes. Reversed documents, reversals themselves, and payment receipts that were later reversed all distort the amount. The letter should list only documents that genuinely still have something to pay.

The Documento class already exposes ValorFalta and a list of Recibos, but nothing on the document treats reversals (estornos) separately. The new overdue selection, SelectDocumentosAbertos, loads documents through tblDocumento_SelectVencidos and needs a single number to filter on. I am adding GetPorPagarEcludingExtornos to Documento so the selection can drop anything whose result is 0 or less.

The rules are as follows. A document that is itself a reversal (IsExtorno), or that has entries in Estornos, has nothing left to pay, so it returns 0. For the others, I subtract from ValorFalta the Valor of each DocumentoRecibo. I skip a receipt when its refRecibo points to a document that has reversals. When refRecibo is 0, the receipt is counted. GetByID costs one database lookup per receipt whose refRecibo is not 0, which is probably acceptable for a report.

A test should cover four cases: a reversed document gives 0, a reversal gives 0, a reversed receipt is not subtracted, and a receipt with refRecibo of 0 is subtracted.